The owner-draw handlers for the dash-style and fill-pattern combo boxes are cluttered with redundant casts, such as casting the result of GetType() to System.Type. These casts add noise and make the reflection code harder to read. The aim is to strip them out so the code reads cleanly, with no change to what gets drawn.

In the DrawItem handlers for CboDashStyle and CboFillPattern, each item is an object whose Value property is read through reflection. The code casts the result of _obj.GetType() to System.Type before calling GetProperty("Value"). GetType() already returns a System.Type, so that cast does nothing. The cast that matters is the outer one: the boxed result of GetValue is converted to DashStyle or HatchStyle. That cast stays, since the Pen's DashStyle setter and the HatchBrush constructor need the enum type.

I am only removing the inner System.Type cast. Reflection stays as it is. Replacing it with a typed access to the item would change the dependency the existing comment describes, namely that the item type must keep a public Value property. That is a separate decision. The same kind of cleanup is happening in other forms, for example the (IContainer) null, (object) rectangle, redundant Clone casts and int-to-float casts. There is nothing to handle at runtime here. A quick manual check that both combos still render their dash and hatch swatches in the enabled and disabled states is enough.